When a user cancels a movie export, encoding or burning keeps running until it finishes on its own, because the abort request is never seen by the encoder progress callbacks. Cancelling should stop an in-progress encode or burn promptly.

The class holds an m_bAbortEncoding field and runs the work on m_encoderThread. The two callbacks that VideoEncoder invokes, encoder_VideoEncoderBurnCallback and encoder_VideoEncoderCallback, never read that field. Their return value looks like a "continue" signal: the burn callback's comment says skipped throttled updates return true. So a cancel request probably sets the flag on the UI thread while nothing on the encoder thread checks it. On top of that, the flag is a plain bool written on one thread and read on another, so the JIT is free to cache the read.

My plan is to mark the field volatile and have both callbacks return false right at the top when the flag is set. That way the check happens before the burn throttling and before any VideoEncoderCallback forwarding. Putting it inside the throttle block would delay an abort by up to a second. Handling it in each listener would depend on VideoEncoderCallback being non-null. Where the flag is set and reset still needs a look, so that a later run doesn't start out aborted. A test should set the flag mid-encode and check that both callbacks return false and that the encoder stops.